The generated Razor view classes carry many using directives that nothing in the views refers to. Among them are Application Insights namespaces, custom tag helper namespaces and several ObreVio domain and extension namespaces. This clutters the code and ties the views to assemblies they don't need. The views should import only the namespaces they actually use.

This file holds the generated view code for _ViewImports.cshtml entries. Under #line 10, 11, 12, 14 and 15 it imports ObreVio.Extensions, Microsoft.ApplicationInsights.AspNetCore.TagHelpers, ObreVio.B2E.UI.CustomTagHelpers, ObreVio.Resources.Domain.Common and ObreVio.Resources.Domain.Performance. None of these probably needs to stay. I'll drop those directives and leave the #line default / #line hidden markers intact, so the mapping back to _ViewImports.cshtml keeps its line numbers. Renumbering everything would break that correspondence.

The same cleanup is needed in the other generated views: their Application Insights, Kendo tag helper, Logo and unused ObreVio imports go too. One of those files gains Microsoft.AspNetCore.Razor.TagHelpers. The risk is an extension method or type that resolves only through a removed namespace, since that would turn into a compile error. So the real check is that every view still builds and renders. Before trimming, I still need to look for any use of the ObreVio.Extensions helpers or the custom tag helpers in the markup.